The asset controller code reaches the backend API through fields with short, unclear names, such as aajb and aalr. Other controllers in the same console use a third name for the same job. This makes the code hard to read, because it is unclear whether these are different clients or one client under different names. The file also carries using directives that nothing in it needs. The asset controller should reach the API through the one consistently named context that the other controllers are moving to, and it should have no unused usings. Asset form building and asset return must behave exactly as they do now.

CreateAssetFormVM gathers everything the asset edit form needs from the API. It loads the asset with its type, attribute values and definitions, attachments and guarantors. It then loads the form definition for the asset type and keeps only the form attributes whose BusinessObject is Asset. It can also drop attributes listed in removeAttributesBySystemCodes, and it maps the cached dictionary definitions. Most of these calls go through aajb. The vendor and model lookups go through aalr. When the asset has a ConfigurationItemId, it fetches the item through aajb.ConfigurationItems.GetToEdit, loads that item's form and attributes, and builds a ConfigurationItemFormVM. The return action also calls aajb.Assets.ReturnAsset once per asset id in model.AssetIds.

The problem is naming, not behaviour. Two unclear field names sit side by side in one method, and the other asset controller partials use apiClient. A reader cannot tell whether aalr is a separate client with different rights or caching, or just another handle to the same API. I want every call in this controller to go through apiContext, the same name the sibling partials of AssetsController and the configuration item controller are being moved to. apiContext is probably provided by a shared base controller, but I still need to confirm that, and confirm that it exposes everything used here. That means Assets with its With… builders, FormDefinition, FormAttributeClient, CachedDictionaryDefinitions, ConfigurationItems and AssetVendorClient.

I could keep aajb and aalr as thin aliases, or rename each field separately. Either choice keeps two handles for one concern, which is the confusion I am trying to remove. A single context also means the vendor lookup no longer goes through a separately named object. So I replace every use in place and leave the call chains, arguments and ordering untouched.

The order matters in one place. The vendor step rewrites asset.Vendor to the vendor's name when a vendor is found. The model step then calls GetAllModelsForVendor with that rewritten value and does an exact, case-sensitive name match. That sequence has to stay as it is. Only the receiver of the call changes, not its input. The removeAttributesBySystemCodes filter, the Asset and ConfigurationItem BusinessObject filters, and the per-asset ReturnAsset loop also stay as they are. In that loop, assets returned before a failing one stay returned.

I also remove the using directives this file no longer needs: Kendo.Mvc.AspNetCore.Utilities, Pelbefen.BarcodeQR, Pelbefen.Core.Reporting, Pelbefen.Core.Reporting.Helpers and Pelbefen.Shared.Configurations. Usings are scoped to the file even in a partial class, so I need to search this file's full body, not just the methods I touch, before I drop each one. Beyond this file, the other AssetsController partials and the configuration item controller need the same switch from apiClient or aajb to apiContext. The constructors and the dependency injection that currently supply aajb, aalr and apiClient probably need adjusting too, so those fields are either removed or no longer referenced.

The first thing to check is that the project compiles with no remaining references to aajb or aalr. After that, a test should confirm that CreateAssetFormVM builds the same view model as before. Asset attributes should come first, with configuration item attributes after them. Vendor should be replaced by the vendor name only when a vendor is found. Model should be replaced only on an exact name match. The return action should still issue one ReturnAsset call per id, and earlier returns should stay in place when a later one fails.